Building a where clause from a range such as "3;12" only treats values as numbers when the column type is number. For long, decimal, ulong and real columns the values are probably handled as strings, so the filter does not match the intended rows. Range filtering on all numeric column types should behave like it does on number columns.

In the loop over the range tokens, each lstr_value is checked against ai_coltype, and only c__dw.number leads to the IsNumber branch. Any other numeric type falls past that branch, so a column typed long, decimal, ulong or real probably gets its values quoted or otherwise treated as text. As a result, "3;12" on such a column does not select 3 and 12. The simplest fix is to widen that single condition so it also accepts c__dw.@decimal, @long, @ulong and real. The rest of the numeric handling then stays shared. A helper that classifies numeric types could do the same job, but this is the only place in view that needs it, so I keep the fix local.

For the test, I run of_getwhereclausefromrange with "3;12" against rows 3, 7 and 12 for long, decimal and real, and expect "3,12" each time. I leave ulong out of the loop. Whether other range paths, such as of_whereclausefromrange, compare column types the same way still needs a look.